The truck script, like the traffic and game-controller scripts, reaches components in roundabout ways. It hops through `.gameObject` only to get back to a transform or component, and it calls `GetComponent<Button>()` on the mission button. The result is noisy, harder to read, and does needless work, some of it every frame. I want these expressions written in their direct form, with gameplay left exactly as it is: the job screen, the cargo health bar toggle, the camera distances and the mission cube reset.

Right now, entering a "GetJob" trigger opens the mission screen, enables the mission button through `GetComponent<Button>()`, and sets `Time.timeScale` to 0. In the per-frame cargo branch, the code checks and toggles the cargo health bar's parent with `cargoHealthBar.gameObject.transform.parent.gameObject`. It also switches the `RCCCarCamera` distance, height and heightOffset between 19/12/6 and 13/9/6 and flips `btnMiss.interactable`. When resetting mission cubes, each Transform `t` gets its `CityInfo` through `t.gameObject.GetComponent`. None of these hops is needed. A Component's `transform` is the same object as its `gameObject.transform`, and `GetComponent` works on any Component, so every one of these forms can be shortened without any change in what it returns.

The mission button is the one spot where I have to be careful. Writing `GameManager.missionButton.enabled` directly only means the same thing if `missionButton` is declared as a `Button`. If it is a GameObject the code won't compile. If it is some other Behaviour, `.enabled` would toggle the wrong component. I still need to check that declaration. Beyond that, I am keeping the parent's active-state flag exactly as it is, so the camera settings are still applied only once per switch. The same cleanup fits the `Waypoint` lookup in the traffic spawner and the `Quaternion.Euler(new Vector3(...))` calls in the controller. There I can pass the three floats directly, which gives the same rotation.

A test should confirm three things. First, the GetJob trigger still shows the mission screen, makes the button clickable and pauses time. Second, moving into and out of the cargo state toggles the health bar parent, the camera values and `btnMiss` exactly once each way. Third, the mission cubes still return to their `startPos` and only the selected one stays active.